The mail test writes one message into the shared mail output folder and expects SendMessages to report exactly one sent. Any .eml files left there by an earlier run or another test inflate that count, so the test fails. It should pass no matter what is already in the folder.

Right now the test builds the output folder under clGlobal.GlobalDir, makes sure it exists, writes a single tagged .eml into it, and asserts that New MailHandling().SendMessages() returns 1. That folder is probably shared with other tests: GlobalDir points to a folder that lasts for the whole run, and the test never cleans it. Any earlier file that was never sent raises the count above 1. The check on the sink only looks for the tag, so stale files never hurt that part. Only the exact count of 1 depends on the folder being clean.

I want to empty the output folder right after I create it and before I write the new message. Deleting each file with Array.ForEach over IO.Directory.GetFiles keeps the folder in place and works when it is empty. Deleting and recreating the whole folder would also work, but it adds a step and gains nothing. The test should pin down that SendMessages counts only the message written here.